Several things in the administration screen are broken. Passwords saved from Add User, Change Password and Admin Password are stored in different forms, so a user often cannot sign in with the password just set. After a reset, the state dropdowns can end up with nothing selected when the default state is missing, and saving then fails. Picking a rights category loads the modules of the category picked before it. Bill Print and Preview do nothing. Every saved password should work at sign-in, state should always have a selection, modules should match the pick, and print and preview should work.

The password problem comes from each write path shaping the password its own way before it reaches RX_User.Pass. Add User trims the text, doubles its apostrophes, and only then calls GARLADOR.Utils.Encrypt.encryptPassword, so a password containing a quote is encrypted as something the user never typed. Both change-password branches call ToUpper().Trim() before encrypting, so any lowercase password is saved as its uppercase form. The admin password goes through GARLADOR.ClsGeneral.EncodePassword, which is a different routine altogether. Sign-in, through Admins.GetUserData, encrypts whatever it receives, so only some of these saved values can ever match.

I want one definition of the stored form, kept beside the code that reads it. Admins.PassForm trims the typed text and encrypts it with Encrypt.encryptPassword. Process uses it for @Pass and @OldPassword, and GetUserData uses it for the lookup. Every write in this screen should call Admins.PassForm on the raw text box value. I could fix each call site on its own, but the drift happened because there was no single rule to follow. The trim now applies at sign-in as well, so sign-in and every write share it. Passwords already stored in uppercase or in the EncodePassword form stay as they are and will still fail until they are reset. A test should set a mixed-case password that contains a quote through each of the three paths and then confirm GetUserData finds the row with the same text.

For the state combos I keep SelectedValue = "9" as the default. In WPF, if no item has that value, the combo ends up with no selection, and cmbUserState.SelectedValue.ToString() in the insert then throws. After setting the value I check for null and fall back to SelectedIndex = 0. This goes in the fill routine, in the pharmacy reset, and in the user reset. The pharmacy reset currently sets index 0 and then the value, so a missing "9" clears the index it had just set. Setting the value first, and falling back to index 0 only when it leaves no selection, fixes it. A test with a state list that has no "9" should find index 0 selected after each reset.

The rights category handler runs during SelectionChanged, and at that point cmbRightsCategory.Text still holds the previous pick. That is why the modules always trail one selection behind. I read the category from SelectedItem as a DataRowView and take its "ModuleMaster" column, treating a null item as empty. The existing checks for an empty value and for "select" stay in place. This assumes the combo's source rows have a ModuleMaster column, which is worth confirming against the code that fills it.

GetReport currently creates a BillPrintSetting and then does nothing with it. For "PrintPriview" I show it with ShowDialog. For any other type I open a PrintDialog. If the user confirms, I take the window's Content as a FrameworkElement, measure it to the dialog's printable area, arrange it, and print it with PrintVisual using the window title. The window is never shown in that path, so the explicit Measure and Arrange are needed to get a layout. If the dialog is cancelled, nothing is printed. BillNo is still unused.

A btnPrintBill_Click handler is also needed. It saves the settings with SaveSetting(false) and then calls GetReport("Print", ""). The button in the markup has to be connected to it, which still needs a look. Like the other handlers here, it swallows exceptions.